In the load profile editor (Profilverlauf), if a paste leaves every value at zero while the current cell is a row's label, for example after clicking a month name, the label is overwritten with 100 and the value stays 0. Normalising then zeroes the profile again. The fallback should always put 100 into the current row's value and leave the label unchanged.

ChartAndSumm runs after an edit or paste. When CalcSum returns 0, it writes 100.0 into the grid cell at the current cell's row and column, and writes 100.0 into Werte at that row. If the current cell is in column 0, the label column, the label text such as "2:00 Uhr" is replaced by 100. The grid's value column stays at 0, so Werte and the grid no longer agree. The cause is using CurrentCell.ColumnIndex, which assumes the user is always on the value column. I will index the value column, column 1, directly. The row still comes from CurrentCell, and Werte is already keyed by row. I considered moving the current cell to the value column first, but that changes focus as a side effect. A fixed column index is simpler and leaves focus where it is.

The test loads { 0, 0, 50 }, selects row 2's label, pastes "0" and checks three things: the label is still "2:00 Uhr", cell 1 is 100, and after normieren the list is { 0, 0, 100 }. I also update the comment to say "current row's value".